When the grid in this form is bound to data that has no "SysID" column, reading the current row's ID or trying to re-select a row by ID throws an exception. The form should keep working in that case and simply not track or restore the selection by ID.

Today the code that works out the selected ID falls back to reading htDataGridView1.CurrentRow.Cells["SysID"] whenever a current row exists. PointToDataGrid loops over every row and indexes Cells["SysID"] to find the matching ID. Both assume the grid always has a column named "SysID". When the grid shows data without that column, indexing by that name throws. That breaks the refresh and reselect flow even though nothing is really wrong with the data.

The smallest fix is to check htDataGridView1.Columns.Contains("SysID") at both places. In the fallback branch, the check joins the existing CurrentRow null check, so strSysID keeps whatever value it had before. In PointToDataGrid, the check returns early before the loop, so no row gets selected.

I am not changing which data gets bound. Grids without SysID are probably legitimate. The branch that takes strDataGridValue does not touch the grid, so it needs no guard.

The fallback branch still calls .Value.ToString(), which would fail on a null cell value. That risk stays as it is.

A test should bind a table without SysID and confirm that both the ID lookup and PointToDataGrid finish without an exception. A second test should confirm that a table with SysID still gets its row reselected.